The branch-creation test in the master data tests stops short of the voucher defaults step. After a new branch is saved, the voucher defaults dialog opens modally, and today the test only closes it. Nothing checks that the new branch ever gets its voucher settings. We want the test to go through that dialog's Re-Open action as a user would, and then confirm that the branch has working voucher defaults, for example a Sales item-column width and a Receipt voucher heading. Otherwise a regression in writing those defaults would go unnoticed.

B11_CreateBranch opens Branch Head, creates a branch, and starts a timer that waits for the VoucherDefault form to become visible. As the comment says, the dialog's button restarts the program, so the handler simply closes the dialog. The test then asserts only the company row, the back colour, the "<Default>" stock location, that the other branches are untouched and that the branch form is no longer visible. VoucherSettingTBL rows for the new branch are never looked at. VoucherDefault's commit path is also being fixed so that under Mono the bound boxes reach the row before EndEdit (BeginEdit plus WriteBoundBoxes). That fix needs a test that actually drives it.

The test can't just click BranchBTN straight away. Re-Open is made visible from the form's Activated handler, and with no window manager the modal dialog is never activated. I'll invoke Form.OnActivated through reflection inside the timer tick, then PerformClick on BranchBTN. The restart at the end can't find the program in the test environment and will throw. I'll wrap the click in Record.Exception so that failure doesn't abort the tick, then close the dialog. The database writes happen before the restart, so the assertions afterwards still hold. Stopping the timer first keeps the handler from running twice.

The defaults are written once per voucher name, so VoucherNamesTBL needs entries to iterate over. A fresh test database probably has none. Before opening the menu I'll insert "Sales" (type "Vouchers") and "Receipt" (type "Journal"), each only if missing, so reruns and other tests aren't disturbed. Covering the two types matters because VoucherDefault has separate blocks for inventory vouchers and for journal-style ones. Each block needs its own commit sequence exercised.

The test should pin one value from each block. WItem for the Sales row of the new branch should be "140", the inventory default. VoucherHead for the Receipt row should equal "Receipt", the heading taken from the voucher name. If the Mono commit fix regresses, the row keeps stale or empty values and these assertions fail. I'll also update the comment above the test, because it still says the dialog is only closed.